The screen's posting rules point at the wrong columns. The bill-value ledger reads its key and debit from a column other than the screen's actual bill value. It books against a product-level contra account when it should use the header Purchase A/C. The stock ledger takes its barcode from a barcodes column when it should use the product. The resulting accounting and inventory entries are wrong, so the rules need to reference the correct columns.

Right now the bill-value ledger, "Ledger -1", uses FCols.FBillValue for both Key and Debit and takes ContraAccountId from FProductContraAcc. The comment there says the posting deliberately goes against the product-level contra account rather than the header Purchase A/C. The intent is the opposite. The bill value should be booked against the header Purchase A/C field, ContraAccountId, and the key and debit should come from BillValue. The stock ledger for the product grid rows has a related problem. It pulls BarcodeId from FBarcodesId while keeping B1 as the tab name, and it should pull from ProductId. I'm fixing this by pointing the existing rule properties at the right columns. Adding mapping logic would be the wrong approach, because every other field follows the same pattern of enum-name strings. The comment on the contra account has to be rewritten so it doesn't contradict the code.

Date, BranchId, AccountId, PryContraAccId and TabId on the ledger stay as they are. So do the stock ledger's MainUnitQty key and output quantity. I'll check that BillValue, ContraAccountId and ProductId actually exist as columns on this screen's header and body data, because a misspelled column name would probably just fail silently at posting time. The existing rules test should pin down that the first screen-level ledger has Debit equal to BillValue and ContraAccountId equal to ContraAccountId. It should also check that the B1 stock ledger's OutputQty stays MainUnitQty.